The food-prefab parsing in FeedingMinigameData uses vague local names like elementsByTagName and item, which makes the loop harder to read and review. Rename them to say what they hold, keeping the parsing behaviour exactly as it is.

The loop asks minigameElement for its FoodPrefab elements, checks that the returned list is non-null and non-empty, and then, for each SecurityElement whose Attributes exist and contain "name", adds that attribute's value to m_FoodPrefabs. The logic is fine. The trouble is that elementsByTagName only echoes the method call, and item says nothing about what is being iterated. The nearby comment already talks about FoodPrefab elements, so foodPrefabElements for the list and foodPrefabElement for each entry fit both it and the tag name.

This is purely a rename of two locals. It leaves the null and count guard, the attribute check and the string added to m_FoodPrefabs untouched. Both names are scoped to this method, so nothing else needs updating. A test, if one exists, should still check that entries without a name attribute are skipped and that a missing tag leaves the list empty.